The logging-protocol packet classes no longer build against the renamed shared protocol definitions. The packet base class's header-length constant has a new name. Several device types, log severities and related enum members have also been renamed or retired. The new-log-entry packet still uses the old names in its test-packet factory, its frame-length calculation and its incomplete-packet fallback. These need to move to the current names so the project compiles again. Wire layout and decoding behaviour must stay the same, including the error placeholder entry returned when a packet is missing a section.

The new-log-entry packet builds its frame as header, device section, log-event section and end mark. It sizes the buffer as the header length plus twice the sum of the section lengths in words, and it starts writing sections right after the header. Both of those use the old `commonHeaderLength` name, as does the doc comment that explains the layout. `GenerateTestPacket` builds a `DeviceType.BGMSlave` device with `LogEventSeverity.Info`. The decode path returns a placeholder `LogFileEntry` at `KermitTime.TheEpoch` with `LogEventSeverity.Error` when `LogEventSection` or `DeviceSection` is null. The shared definitions now use `HEADER_LENGTH` and different enum members, so none of these references resolve.

The fix is a rename pass, and I want to do it with the same mapping as the sibling packets. The retrieve and live-control packets take the header length from `HEADER_LENGTH`, and the retrieve and logged-event packets use `Normal` for informational severity. Their test devices are `VI6` and `VA4030`. Here I use `VI8` for the test device and `LogEventSeverity.Normal` in place of `Info`. I considered adding aliases for the old enum names or keeping a `commonHeaderLength` shim in the base class. That would leave two vocabularies in the protocol layer and hide which names are current, so I update the call sites directly.

The placeholder severity needs the most care. The fallback exists so callers never get null. It marks a decode failure, so it should stay at the most severe level available and not drop to a normal level. I map it to `LogEventSeverity.Fault`. The logged-event packet's fallback was `Information` and becomes `Normal`, so the two fallbacks keep their different levels and I don't try to unify them here. The doc comment's example of sections of 3, 10 and 1 words giving header length plus 28 bytes still holds once the constant name in it is updated.

A test should build the packet from `GenerateTestPacket`, serialise it, and check that the byte count equals `HEADER_LENGTH` plus twice the summed section lengths. It should also check that the device section starts right at the header offset. A second test should feed a packet with a missing section and check that the entry is at the epoch with an empty `DeviceTypeId`, `Fault` severity and the "Error decoding log protocol packet" message. Other packet classes probably need the same pass and should get a look.